When the welcome-back flow tries to find the remembered printer again, a device with an empty friendly name can match any remembered printer. The wrong device then gets picked. Also, if talking to the device fails, the flow still carries on as if it worked and reports success to the caller. The flow should only pick a device that really matches, and should only go ahead when communication actually succeeds.

In GetRestartEnumerationResult the match test calls Contains on ReDiagnosePrinter and ReDiagnosePrinterDeviceName with dev.FriendlyName and dev.ModelName. If those remembered values are strings, as seems likely, then Contains with an empty friendly name is always true. Since the loop breaks on the first match, an unnamed device wins over the real one. A null friendly name would probably throw instead. The body already knows that FriendlyName may be null or empty, because it falls back to ModelName. So I want to guard the two FriendlyName checks with string.IsNullOrEmpty and leave the ModelName checks as they are. I won't just drop the friendly-name checks, because a real friendly name is still a valid way to match.

In the later method, when _foundDevice is true it awaits CustomDeviceCommunication() and ignores the result, so the print-or-scan branching runs even when communication fails. At the end the method always returns true. I want the awaited result in the same condition as _foundDevice, so a failed call skips the branch. The method should return isConnected, probably the connection state set earlier in the method, instead of a fixed true. Callers of this method still need a look, because some may have relied on it always returning true.

Tests should pin down a few things. A device with an empty FriendlyName must not match through the friendly-name checks, but can still match on ModelName. A failed CustomDeviceCommunication must skip the print and scan branch. The return value must follow isConnected.